The label report classes, including RMLabeleReport3x8FAIK, still sit in their own BelneRio namespace and build their WCF clients from BelneRio.CloudRM and BelneRio.CloudRMServisi. The rest of the code lives under LineWin, so the reports are split off from it. They should live in the project's root namespace and use the LineWin service references, with printing behaviour unchanged.

RMLabeleReport3x8FAIK is wrapped in Namespace Global.BelneRio. When it has no DataTable passed in, it creates a BelneRio.CloudRMServisi.CloudRMServisiClient. When a DataTable is supplied, it uses a BelneRio.CloudRM.CloudRMClient. The sibling reports follow the same pattern: RMLabeleReport12x5A, 12x5DP, 2x2C2, 3x8Code, 3x7I, TKUReport and NarudzbeDobavForm. Some of them also import BelneRio.CloudRM or reach into BelneRio.modMain. Dropping the Global.BelneRio wrapper puts each class back in the project's root namespace, and every fully qualified BelneRio reference has to follow to the LineWin equivalent. A simpler option is an Imports alias that keeps the old name alive. I'm not taking it, because that would keep two names for the same service proxies.

The designer partial files, such as the RMNarucenoIsporucenoReport designer, also declare fields typed as BelneRio.RMIzvjestaji. Those have to move together with the code files. If they don't, the partial class halves end up in different namespaces and stop merging. I still need to check that the .resx and report layout files, which hold type names, and any reflection or string-based report lookup don't still carry the BelneRio prefix. There is no behaviour to test. What a check should pin down is that the project compiles and that each label report still opens and fetches its data through both client paths.